The firmware-upgrade code talks to the bootloader with bare numbers: 1, 2, 3, 5, 6, 7, 10, 11 and 12 appear as command bytes and as expected reply codes, with nothing saying what they mean. Elsewhere the GUI uses one shared command list that mixes runtime commands and bootloader commands, so the same values mean different things depending on the mode. I want every bootloader command and reply in the upgrade path referred to by a readable name from a bootloader-specific set. The bytes on the wire must not change. This makes the flashing sequence reviewable and stops runtime codes being confused with bootloader ones.

The upgrade form drives the whole flash sequence by writing a byte into `USBClass.OutputReport03[1]`, sending the report, and then usually calling `USBClass.USBWaitReport1` with two reply codes it will accept. Every one of those values is a literal. After a successful `UpdateFirmware` it sends 5 to reset. After the signature it sends 1. `LockFlashPage` sends 12 with 133 in byte 2 and waits for 12. `ErasePage` sends 2 and waits for 2. `WriteSignature` sends 6 with 61 and 194 in bytes 8 and 9, and accepts 6 or 10. `WritePage` sends 3 for each of its nine chunks, expects 7 after chunks 0 to 7 and 11 after chunk 8, and then reads the page CRC from `InputReport01`.

The problem is readability, and also that the project's shared `COMMAND` enum mixes two protocols. It has `RESET = 0x01` with a comment saying it is really CMD_GET_DEVICE_INFO, and `USBHID = 0x05` with a comment saying it is really CMD_SW_RESET. It also has `HDMIMUTE = 0x07` and `DDC = 0x0C`, which are the same numbers the bootloader uses for its OK reply and its lock command. So one enum gives several meanings to a single byte. I am splitting this up. The upgrade path uses a `BLBYTEUPDATE` set with names like `CMD_SW_RESET`, `CMD_GET_DEVICE_INFO`, `CMD_LOCK`, `CMD_ERASE_PAGE`, `CMD_WRITE_PAGE`, `CMD_WRITE_SIGNATURE`, `CMD_SIGNATURE_UN_ERASED`, `CMD_CRC` and `CMD_OK`. Runtime updates go through `BYTEUPDATE`. `COMMAND` goes away, so every caller of it has to move over in the same step, or the build breaks.

I could rename the members of `COMMAND` and add the missing ones to it. But then bootloader and runtime codes would still share one namespace, and the clashes at 7 and 12 would still be there. Two separate sets match the device's two modes, and each call site then says which protocol it speaks. I am leaving the non-command payload bytes as they are: 133 for the lock, and 61 and 194 for the signature. They are data, not command codes, so naming them is a separate job.

The mechanics need care. These enums are probably int-based, so the report byte needs an explicit `(byte)` cast, and the arguments to `USBWaitReport1` need `(int)` casts to fit what is probably an int parameter. In `WritePage` the conditional has to cast both branches, so the expression keeps a single type. The `b == 8` split between `CMD_CRC` and `CMD_OK` must stay exactly as it is. The pair accepted by `WriteSignature` must stay write-signature or signature-un-erased, not collapse into one code.

The central risk is a wrong number behind a name. Each member must equal the literal it replaces: reset 5, device info 1, lock 12, erase 2, write page 3, write signature 6, signature un-erased 10, CRC 11, OK 7. I need to check the enum definition against that list directly. A slip there would only show up as a failed or half-finished flash on real hardware. The runtime side changes too. The device-info read that used `COMMAND.RESET` and the return to HID mode that used `COMMAND.USBHID` now use the bootloader names, and these sit in the bootloader branches, so they belong with this set.

For tests, the most useful check is a table assertion: each `BLBYTEUPDATE` member equals the number the upgrade path sends or expects today. That catches a mistyped value immediately. If the USB layer can be faked, I would also record the bytes each of `LockFlashPage`, `ErasePage`, `WriteSignature` and `WritePage` puts into `OutputReport03`, and the codes each passes to `USBWaitReport1`. Those recordings should match the current behaviour byte for byte, including the chunk-8 CRC expectation.